When a ZALRORO user receives a trade stream message, the orders and trades are re-downloaded into the local store, but the net positions are not. The net position book is then refreshed from stale data. After each trade stream message, the user's net positions should reflect the latest server state.

In frmMDI's broadcast handler, a MESSAGE_TRADE_STREAM for a ZALRORO user (gblnZALROROSelf or gblnZALROROAll) calls DownloadZALROROOrders and DownloadZALROROTrades. It then raises RefreshTradeBookAfterPartialDownload and RefreshNetPositionBookAfterPartialDownload. For these users the net positions come from the margin positions in the local SQL Express store, and nothing refreshes those. So the refresh event lists positions that were never updated. The fix is to also run a delta download of margin positions at this point, next to the order and trade downloads, and before the refresh events are raised.

This depends on work elsewhere. There needs to be a DownloadZALROROMarginPositions routine in modMDI. It should fetch rows newer than the stored maximum id while holding the lock on gobjTransactionConn, and it should log errors rather than throw them. OpenSQLExpressConnections must create the margin position tables and the net position views. frmListNetPosition's RefreshNetPosition should read from the store rather than from memory. A test should check that a trade stream message brings new server positions into the net position book.